The enum that identifies AGGREGATE's sub-functions uses names that do not match Excel. Some are PascalCase (Average, StDevP, VarP), some mix in underscores (Percentile_Inc), and some hide which Excel variant they mean: StDev and Var are the sample forms STDEV.S and VAR.S, and Mode is MODE.SNGL. Anyone reading or mapping these values has to guess. Each member should be named after the Excel function it computes, in upper case, with the dot written as an underscore. The numeric values and the results AGGREGATE returns must stay exactly the same.

Today the AGGREGATE evaluation casts the incoming function number to a byte and then to AggregateFunction, and switches on it. Each case configures `options` (AllowOnlyReference, AllowMultiReference) and calls the matching computation. The cases cover Average, Count, CountA, Max, Min, Product, StDev, StDevP, Sum, Var, VarP, Median, Mode, Large, Small, Percentile_Inc, Quartile_Inc, Percentile_Exc and Quartile_Exc. The logic is fine. The problem is only the vocabulary.

These names follow no single convention. Some are PascalCase, some carry underscores, and several do not say which Excel function they stand for. StDev and Var go to sample computations (Var passes `false` where VarP passes `true`), so they are really STDEV.S and VAR.S. Anyone who knows Excel's legacy STDEV and VAR could easily read them as those. Mode is MODE.SNGL. Naming every member exactly after its Excel function, upper-cased with the dot turned into an underscore, gives a one-to-one match with Excel. It probably also lets other code turn a member into its Excel name by swapping the underscore back to a dot, with no separate lookup.

I could instead leave the names alone and add a comment or a mapping table. That keeps two sources of truth that can drift apart, and the misleading names stay in every switch. Renaming the members themselves is the smaller and clearer fix. It is purely cosmetic at runtime. Nothing in the switch changes except the case labels: the options set, the argument counts checked (ExpressionCount != 4 for the k-based and percentile forms), and the helper calls all stay as they are.

The one real risk is the numeric values. The switch depends on `(AggregateFunction)(byte)aggregateFunctionNumber`, so each renamed member must keep the integer it has now. If any member is reordered or lacks an explicit value, function numbers would silently go to the wrong computation. I will check that the enum definition gives every member an explicit value and that none shifts. The names must also stay valid identifiers, which is why STDEV.S becomes STDEV_S and not anything with a dot.

The enum definition lives elsewhere. Every other reference to these members across the project needs updating in the same step, or the build breaks. That probably includes formula parsing, serialization, any subtotal-style code that reuses the enum, and tests that name the members directly. If the enum is public, this is a breaking rename for outside callers. That is worth flagging in release notes. I should also check for any reflection or string comparison against the old names, such as Enum.Parse or ToString used for display or persistence. Those would not break the build, but their behaviour would change silently.

For tests, I want every function number from the enum to evaluate AGGREGATE to the same result as before. I especially want to cover the sample and population pairs, STDEV_S against STDEV_P and VAR_S against VAR_P, so a swapped value shows up at once. I also want to confirm that the four-argument requirement still rejects wrong argument counts for LARGE, SMALL and the percentile and quartile forms. A small check that each member's name, with underscores turned into dots, matches the Excel function name would lock in the new convention.